The test-result values in the Ping Phase test files for Qi 1.3.3 (`Pass`, `Fail` and `Fail_Inconclusive`) use mixed-case names. They should be named `PASS`, `FAIL` and `FAIL_INCONCLUSIVE`, the all-caps style that other enum values in the same code already use, such as `Measurement_Unit.TIME_UNIT` and `Measurement_Unit_Prefix.MILLI`. Every test that reports a result has to use the new names so the project keeps building. Test logic, thresholds and descriptions must not change. Only the spelling of the result values changes, so reports stay consistent and the naming convention is uniform.

This file holds one of the Ping Phase tests. It first checks whether the capture is complete. If it is not, it marks the whole test case `Fail_Inconclusive` with "Could not capture complete messages, Verify the setup and rerun". Otherwise it checks what happens after the ID packet. `QidDataPackets` starts as `Fail_Inconclusive`, and a comment says this can be overwritten with `Pass` once a power-save phase is found. T_nopower passes when `dTnoPower >= 0.032` and fails otherwise. That check also runs on the assert packet path with `dNopower >= 0.032`. The remaining branches set `Fail` or `Fail_Inconclusive` with their own setup or detach messages. Every one of these outcomes goes through `UpdateTestResult` with a member of `TestResult`.

The need is naming consistency. Some other enums used in this same file are all caps, for example `Measurement_Unit.TIME_UNIT` and `Measurement_Unit_Prefix.MILLI`. `TestResult` differs from them with `Pass`, `Fail` and `Fail_Inconclusive`. The members are probably being renamed to `PASS`, `FAIL` and `FAIL_INCONCLUSIVE` where the enum is defined. Once that happens, every reference to the old names stops compiling. So this file and its sibling ping phase tests must switch over, covering the data-packet timing, SS packet, T_wake and ID packet checks.

I could keep the old names as obsolete aliases with the same underlying values, so callers could migrate slowly. That would leave two spellings of every result in use and invite drift, and the set of references is mechanical to update. So I'll rename every use directly and let the compiler catch anything I miss, instead of leaving a compatibility layer in place. The edit is purely lexical. Every condition stays as it is, including the 0.032 comparisons, the branches that call `AddTest` and the one path that uses the two-argument `AddTest`. Every description string stays the same.

The edge cases are about anything that depends on the enum's names rather than its values. If results are serialized as strings, compared via `ToString()`, parsed from text, or written into reports or result files by name, the output text changes from `Pass` to `PASS`. Any consumer that matches on the old text would break. That still needs a look across the project, including report generation and any stored expected-result files. The underlying numeric values should stay the same as they are now, so anything persisted by value keeps working. I also need to keep the special semantics where they sit. In a sibling T_wake check an out-of-window value maps to the inconclusive result rather than a plain fail, and that mapping must carry over unchanged.

Beyond these ping phase files, further files across the test execution tree probably reference `TestResult` too, along with any switch statements or dictionaries keyed on its members. All of them need the same rename, and a full build is the guard. I'll search for the old member names as plain text too, to catch string literals or comments that the compiler won't flag.

For testing, the main point is that behaviour is identical. A T_nopower of exactly 0.032 s still yields the pass result, and anything below it yields fail. An incomplete capture yields the inconclusive result with the same description. A missing power-save phase after the ID packet also yields the inconclusive result. A test should assert on the enum members rather than on their string form. If reports show the name, a separate check should confirm the output reads as intended.